The "[OK]" status message shown after sending a frame runs the hex of each part together. For example, start 02 followed by data 41 42 appears as "0241 42", so it is hard to tell where one byte ends and the next begins. Every byte of the whole frame should show as a space-separated pair, "02 41 42", so users can read and check what went out.

Right now both send paths build the notification by concatenating separate BitConverter.ToString(...).Replace("-", " ") results. That covers SCMD, Colordata (in the first path), data and ECMD. Each piece is space-separated inside itself, but nothing sits between the pieces. The last byte of one frame part runs straight into the first byte of the next. The comment above the first Text_Notyfi call even records this as expected behaviour, with "0241 42" as the example. The fix is to put a single " " between each converted part, in both the colour-data path and the plain-data path, and to rewrite that comment so it describes the new output, "02 41 42". The log line in the other file builds its text the same way from a parts list. It needs the same fix, there by joining with a space rather than concatenating, so the two outputs stay alike.

One edge case is an empty part. BitConverter.ToString on an empty array gives an empty string, so the output would get a doubled space there. That costs readability but doesn't break anything, so I'll accept it rather than add filtering. A test should feed known SCMD, data and ECMD bytes and check that the notification text is exactly the bytes with single spaces between them, with nothing missing at the boundaries between parts.